When the workflow moves an application to its next process state, the activities and fees for that next milestone are written before any transaction is opened. If the status update then fails, those activities and fees stay in the database, which leaves records that do not match the application's real state. The milestone's activities and fees should succeed or fail together with the status update.

Today, in the next-state branch, `AddProcessStateActivitiesAndFees(oNextProcessState, true)` runs first. Only if it succeeds does the code call `BeginTransaction("ProcessNextState")`, and only when `bSeparateTransaction` is set. So the fee and activity inserts sit outside the transaction, and a later failure in the status update cannot undo them. The existing comment even says so. Also, when the add call itself fails, the else branch only sets `bContinue = false`, because no transaction exists at that point.

My fix moves the transaction start ahead of the add call, guarded by the same `bSeparateTransaction` flag, and runs the add only if the begin succeeded. After that, the else branch can be reached with a transaction already open, when the begin succeeded but the add failed. So that branch has to call `RollBackTransaction("ProcessNextState")` when `bTransactionStarted` is true. When `bSeparateTransaction` is false, the caller's transaction wraps everything, so I leave rollback to the caller. I still need to confirm that later failure paths after the status update also roll back through `bTransactionStarted`. A test should force the status update to fail and check that no activities or fees for the next milestone remain. A second test should force the add to fail and check that the transaction is rolled back.